With more than one wolf in a level, the player's character swap gets re-enabled while a live wolf is still within range, because a farther wolf re-enables it in the same frame. Swap should stay disabled whenever any living wolf is close. Separately, a dead wolf keeps running its "died mid-hug" cleanup every frame, resetting animation control and the opponent's state long after the hug has ended.

In LateUpdate every wolf decides the swap state on its own. If the player is within 4.0 units and the wolf is alive it calls SetSwapEnabled(false), and otherwise it calls SetSwapEnabled(true). With several wolves, the last one to update wins. A distant wolf running after a nearby one turns swapping back on. I'll add a static frame marker, swapBlockedFrame. A wolf that blocks swapping stores Time.frameCount in it, and a wolf that would enable swapping skips that call if the marker matches the current frame. This needs no registry of wolves, and an old frame value simply expires. Update order can still let a far wolf enable swapping before a near wolf disables it in the same frame, but the final state is disabled either way, so that is fine. A test should put one wolf near and one far, in both update orders, and check that swap ends up disabled.

The death cleanup checks only IsDead and that no decoy is active. So once a wolf is dead it keeps giving animation control back to the opponent and keeps resetting it every frame. I'll also require wolfHasControl and clear it on the first pass, so the cleanup runs once and only if the wolf was actually holding the player. I still need to check where wolfHasControl gets set, to be sure it is true during a hug.